The report tool misbehaves in a few places. When the device is selected and the report count is read, the background device poll starts again before the count is read, so the two can clash and the count shown is unreliable. If no device is selected, the error message appears but the poll never resumes until the program restarts. The report range boxes, for reading and for deleting, only reject empty input, so text such as letters gets through. The count should be read with the poll paused, the poll should always come back, and non-numeric ranges should be rejected with the usual input error.

In the routine that selects the device and shows the report count, the poll is paused, then `IRT.select_Device` runs, and then `Timer3.Enabled = true` is set straight away. Only after that, and after a couple of sleeps, does `IRT.Read_Report_count` run. The comment above the select call describes exactly this order. So the count is read while `Timer3` is live again, and a tick can talk to the same HID device in the middle of the read. That is probably why the count text box sometimes shows a wrong value. The read can fail, and the count is written anyway using whatever `reportCount1` holds.

The fix for this part is only about order. I will move the re-enable so it comes right after `Read_Report_count` and before the sleep that follows. The device selection and the count read then both happen while the poll is paused. I will rewrite the comment to match. I am not changing how `error1` is handled or how the count is written to the box, because that is a separate question.

In two other handlers, I think the poll is also paused at the start; I still need to confirm that higher up in each method. When `error1` equals `WelvaNor.Error_Response.ERROR_DeviceSelected`, those handlers show the "no device selected" message and leave. Nothing in that branch turns `Timer3` back on, so after this error the poll stays stopped for good. Setting `Timer3.Enabled = true` right after the message box in both places brings it back. I am adding it to this branch only, because the `else` branches are a different path and I should not assume anything about them. Setting the timer on a second time is harmless if some later code also turns it on.

For the range inputs, four checks follow the same pattern: the two delete paths use `txtRepFromDel` and `txtRepToDel`, and the two read paths use `txtRepFrom` and `txtRepTo`. Each only tests `String.IsNullOrEmpty` on the trimmed text. I will extend each condition with `int.TryParse(..., out _)` on both boxes. Non-numeric input then goes into the existing branch that shows the "please check your inputs" error, so no new message or new flow is needed. I discard the parsed values instead of reusing them because the code after each check probably does its own conversion. Reworking all of that would make a validation fix much bigger. Because the checks are joined with `||`, the empty test still runs first, so nothing changes for blank input.

Some edge cases: `int.TryParse` with default styles accepts leading and trailing spaces, so parsing the untrimmed `.Text` still agrees with the trimmed empty check. Numbers too large for `Int32` fail to parse and now get the input error instead of getting past the check. A leading sign is still accepted by `TryParse`.

A test should cover these points. Letters or mixed text in either range box, on both the read and the delete paths, must show the input error and stop the operation. Valid integers must go through as before. When the count is read, `Timer3` must be disabled during `Read_Report_count` and enabled afterwards. After the "no device selected" error, in both handlers, `Timer3.Enabled` must be true again.